The store scene builders each carry their own copy of the same small helpers for creating a named object under a parent and for placing a rotated point. The copies can drift apart. One shared version should serve all builders, with the scene coming out unchanged.

Today `StoreSceneBuilder` has a private `Point` that creates a GameObject, parents it without keeping its world position, sets the local position and then sets the world rotation. `StoreStations` has its own `Part` plus a `Point` built on it that does the same thing. `StoreDressing` has `Place`, which sets the world position of an object that has no parent. I am moving `Part` and `Point` into one static `ScenePart` class and pulling it in with `using static` in each builder. A class's own member with the same name would win over the imported one, so the private copies have to be deleted, not just left unused. That also drops the stations' comment about standing unrotated.

For `StoreDressing`, `Place(name, pos)` becomes `Part(name, null, pos)`. With no parent, local position equals world position, so the sign, post, backroom camera, door and surfaces should land where they did before. `Surface` changes the same way. Other builders probably need a look for more copies.

A test should pin down two things. Queue and work points keep their local positions and world rotations. The dressing objects keep their world positions.